The boss-result reward test runs all five damage ranks, and it also asserts the whole fragment column of the rank config table (5, 3, 2, 1, 1). Any retuning of the boss rank rewards therefore breaks a test that should be about reward building, not about the numbers designers pick. The test should still show that a given damage rank gets its own row's chests and fragments, and it should stop pinning the table's values.

Today RewardIsTheChestsAndFragmentsOfTheDamageRank sends GetBossRusultCmd once for each rank from 1 to 5. Each time it checks getType 1, boxType 1002, one 666 coin entry per chest, three draws per chest plus one trailing entry, and the trailing entry being item 31002 with the row's fragment count. It then asserts the fragment column literally. That last line makes it a snapshot of configuration, so it fails whenever the config changes, even if the code is correct. The loop adds little either. Rows that share values, such as the equal fragment counts of ranks 4 and 5, cannot show whether the command read the right rank's row. Each extra Send probably also grants more rewards to the same player state.

I will check a single rank whose row is unlike every other row. Rank 2, with 2 chests and 3 fragments, is such a row, so if the command read a neighbouring or off-by-one rank, the chest count or the fragment count would come out wrong. The expectations still come from App.configData.bossRankConfigs[2] and not from literals, so tuning the numbers does not break the test. The only assumption is that the row stays distinct, and a comment will record that. The per-chest structure stays pinned: three draws per chest, the coins counted through item 666, and the fragments last under item 31002. reward is taken from the Then callback, so if that callback did not run, the test would stop at the first reward access, not pass without checking anything.